The text-only mask layer of a converted page needs a test that proves it renders correctly: black text on white paper. Today the test only checks which images the page holds. It would miss a mask whose polarity is flipped, or whose stream a real renderer cannot decode.

The test for the layer choices only counts mask and background images on each variant. That confirms structure, not appearance. The mask encoding is moving to CCITT Group 4, with BlackIs1 set because Magick.NET codes the text as white runs. The document is also being written with NoCompression and without compressed content streams, because under Mono PDFsharp's own Flate output comes out truncated. Either change could silently invert the stencil or yield a stream PDFium refuses to draw, and counting images would still pass.

So in the mask case I render page 0 with PdfiumViewer at 600×400. I assert that the corner pixel at (5,5) is bright, above 0.9, so the paper is white and not flooded with ink. Then I count dark pixels through a small shared helper, DarkPixels, which counts pixels with brightness under 0.3, and require more than 1000 so that text actually shows. Because the mask stream is now CCITT Group 4 rather than Flate, the mask-bits helper in the other test should read Stream.Value instead of UnfilteredValue.